Several things go wrong when asset-bundle loads fail or are requested in unusual ways. If the bundle loader's WWW cannot be created on a deferred retry, its loader slot is never given back and queued requests are never answered. Releasing a bundle that is still waiting for a slot frees a slot it never held. Requests for the same name but a different type get the first request's object. A failed WWW is dropped without being disposed. These should all behave correctly.

In this bundle class, AddToPending merges requests only by name through Pending_TryGetValue, and the first request's type wins. So a request for "rt/cube" as an AudioClip gets the cube model's object. I'll add the type to the matching key, so each name-and-type pair gets its own PendingReq, and update the doc comment to match. bScene still comes from the first request. A test should load the same name as a model twice and once as AudioClip. The AudioClip callback should get null, and the two model requests should still share one object.

In the deferred path, after a slot is granted, _bPendingWWW is cleared and LoadURL is called, but its result is ignored. The Load path gives the slot back when LoadURL fails, so this path should do the same: call ABMgr.It.FreeWWWLoader and then AddPendingToError, so the waiting callbacks are answered. I'm reusing the existing failure handling rather than adding another one.

On release, the code calls FreeWWWLoader whenever !_bDone. A bundle still waiting on a slot has _bPendingWWW set and holds no slot, so freeing one would push the manager's count out of step. The condition should also require !_bPendingWWW. That comment should probably mention the queued-for-reload case too.

OnWWWFailed nulls _www without disposing it, so I'll call Dispose on it first to release its native resources. Tests should check that the slot count stays balanced after a failed retry and after an early release.